In the Host setup, the dictionary that maps each Status to its main-menu button object name is called `found`. That name is misleading: the dictionary holds name overrides, not results of a lookup. Rename it so its purpose is clear, and leave behavior unchanged.

The dictionary is built with entries such as Status.Quick_Match mapped to "abtn_QuickPlay" and Status.Tournament mapped to "abtn_tournament". The loop over Enum.GetValues<Status>() then calls GetValueOrDefault on it to pick each button's object name under "mainmenu/". When no entry exists, it falls back to status.ToString(). Calling this table `found` suggests something was searched for and located, which it wasn't. It is a static name-override table, so `names` reads naturally at both the declaration and the lookup.

This is a pure rename of a local variable. Only two references need updating, the declaration and the GetValueOrDefault call in the foreach. No entries, fallback logic, or object names change. Nothing outside the method can refer to a local, so no other code needs touching. Existing tests that check the created GameObject names, such as "mainmenu/abtn_QuickPlay" and fallback names, should pass unchanged.